Tests that start the real program cannot run as things stand. The program reads its companion files (the language files under Langues, ref.mdb, ParamSoft.cfg and a few others) from Application.StartupPath. Under the test runner that path is the test host's folder, not the build output, so frmMain cannot find them. Startup tests, such as checking the English labels and the password prompt on load, need those files in place while they run, and the host folder must be left clean afterwards.

Application.StartupPath points at the test host's directory, but the copies built alongside the exe sit in AppDomain.CurrentDomain.BaseDirectory. I could change the program to resolve paths differently, but I want the tests to exercise the program's code unchanged. So I'll add a shared fixture that, for the tests that need it, creates Langues if it is missing and copies over each file that is absent. That covers ref.mdb, the fr and en XML language files, ParamSoft.cfg, rescopie.mir.tmp and logRS232.txt. I record what I lay down and remove only those items on Dispose, so anything already in the host folder stays. Some of these files may not exist in the base directory (logRS232.txt or the tmp file, probably). I still record them as placed, because the program may create them during the run and they should be cleaned up too.

An xUnit ICollectionFixture under a collection named "Programme" gives one setup for every class tagged [Collection("Programme")]. Test parallelization is also disabled elsewhere, so tests share the files and static state safely. The test that depends on this builds frmMain in English, asserts the "&File" menu text, answers the password dialogs, and checks that the program reaches RunOK with IsInstallateur set.